The controller wrappers that feed the order-line dropdowns (product types, products, items and utilities) cast `theCustomData` to `object` before passing it to the `ORRG` list methods. The casts are redundant noise that makes these delegate adapters harder to read and trips code-analysis warnings. The same clutter appears elsewhere in the CRM controllers. I'd like these calls cleaned up so they read plainly, with no change in which lists come back or how errors are reported.

Each of the four wrappers casts the bound entity to `ORRG`. It then calls `UIGetListaTipiProdotto`, `UIGetListaProdotti`, `UIGetListaArticoli` or `UIGetListaUtenze`, forwarding `theCustomData` as `(object)theCustomData` together with the parent keys and the out parameters. Any exception goes to the existing catch block. The comments say these methods only adapt the delegate signature, so the casts have no job. Most likely `theCustomData` is already typed as `object`, or the target parameter accepts it directly, which makes the cast an identity conversion that only adds clutter.

I'll drop the cast and pass `theCustomData` as it is. I'm not rewriting the wrappers or changing their signatures; the try/catch and the out-parameter flow stay untouched. The one real risk is overload resolution. If any of these `ORRG` methods has more than one overload, or if `theCustomData` is a more specific type than `object`, removing the cast could make the compiler pick a different method. I still need to check the `ORRG` declarations and the delegate type to confirm there is a single candidate, or that the same one is chosen.

The same cleanup belongs in sibling controllers. There, `(string)` wraps a `ToString()` result before `Path.GetExtension`, and `(object)` wraps `l_ImportoAssociato` before `BindingFigures.GetTextFromTypedValue`. That last call deserves the same overload check. A test should show that each dropdown still returns the same items, default value and error message for a given type, product and item selection. The formatted amount text and the file-extension icon mapping should also come out unchanged.